The debit enrollment form builds its contact drop-down by loading a resident's contacts of the old Resident and Financial types. Contact types have been renamed across the shared library, and neighbouring forms such as debit disbursement and plan agreement are moving to the new type names. This form should follow suit. It should still load both the resident's own contact and its disbursement contact into the same list when it opens and after a contact is edited or added. The aim is to keep the form building against the library and listing the right people.

The enroll form fills _ResidentContacts in three places: on load, after the edit-contact dialog returns OK, and after the new-contact dialog returns OK. Each time it calls DBFind twice. The first call loads contacts of type Contact.ContactType.Resident. The second passes False first, so it adds Contact.ContactType.Financial contacts to the same list. That is how the combo comes to show both kinds. The library's contact types are being renamed. In the disbursement form, the check that names a contact from the account now compares against ContactType.Primary where it used to compare against Resident. So Resident maps to Primary here. For the second call I am mapping Financial to DisbursementContact. That fits the form's purpose, and the disbursement form uses the selected contact's address for the card release.

I am keeping the two-call pattern, with the False append flag on the second call, instead of collapsing it into one query. The comment at load time says both types are wanted, and the code after each refresh depends on the list already holding both. That code is _ResidentContacts.Find(ContactID) after an edit, and after an add it is ActivateFilter sorted by "ContactID DESC" to pick the newest contact. If a newly added contact were saved under a type that neither call loads, the sort would pick the wrong row. Whatever type the new-contact dialog assigns here still needs a look. The same goes for any other place in the project that still refers to the old Resident or Financial names.

To test this, I would check a resident that has one Primary contact and one DisbursementContact contact. Opening the form should list both in the combo. Editing either one should keep it selected. Adding a contact should select the newly created one. A resident with no disbursement contact should still load without error and show only the primary contact.